When a seller's marketplace access token is six hours old or more, GetMLToken fetches a new one but never saves it. The new refresh token and the time of the refresh are dropped, so every later call refreshes again with the old refresh token. A failed refresh also goes unnoticed and hands back a token with no access token. SetAppsettings always reports success even when the database write fails. The refreshed token pair and its time should be stored, a failed refresh should raise an error, and failed writes should be reported.

Right now GetMLToken reads the stored token through Datos. When the six-hour window has passed, it calls MLTokenData.GetToken with the stored RefreshToken and copies only access_token into the returned Token. Nothing goes back to the database, so TokenTime stays old and every call after the first refreshes again. The refresh token the endpoint sends back is also thrown away. If the stored refresh token is single-use, which is probably the case, the next refresh would fail. When GetToken returns a null access_token, we quietly return a token that is null inside. SetAppsettings would be the natural way to persist the result, but it only passes the access token to UpdDatosToken, and it returns true whatever happens.

My plan is to check mlToken?.access_token after the grant and throw InvalidOperationException with the seller in the message. A null would otherwise reach callers as a bogus bearer token. Throwing before anything is written also leaves the stored row alone, and the test checks exactly that. On success I call SetAppsettings with both tokens, so the stamp and the pair are written through one path, not a separate write. For that, UpdDatosToken needs a refreshToken parameter bound to @RefreshToken, and it has to return false from its catch. The stored procedure probably needs to accept that parameter, which I still need to check. UpdWebHookStatus gets the same false-on-exception behaviour so the writers agree, and SetAppsettings returns whatever UpdDatosToken returns. I am not making GetMLToken throw when persisting fails; the refreshed token is still usable.

The test should cover several things. The first call refreshes. A second call right away returns the same access token, which shows the time was stored. After pushing TokenTime back six hours, the next refresh uses the new refresh token and gives a different access token. With the marketplace refresh tokens cleared, the call throws and the stored AccessToken stays as it was. I am also changing Token.TokenTime to WhenWritingDefault, since WhenWritingNull does not fit a non-nullable DateTime.